The progress-percentage calculation in the download loops casts both operands to float, although only the first cast matters. The calculation should read more simply and the same way across the project's progress reporting, with printed percentages and bar lengths unchanged.

In both places in this file where a new file name is reached, `downloadedFileno` is incremented. `progress_percent` is then computed as `((float)downloadedFileno / (float)nReadCount) * 100`, and the result drives the dash bar and the rounded percentage in the console line. Only the cast on the numerator is needed to avoid integer division. Once the left operand is a float, C# promotes `nReadCount` to float on its own, so the second cast changes nothing.

I am dropping only that second cast and keeping the first. Removing both casts would turn the expression into integer division, and the result would stay at 0 until the last file. The other download classes repeat the same expression, so I am changing them in the same way to keep the calculation identical everywhere. The result is the same float, so the worked example in the comment should still hold: file 25 of 40 gives 62.5%, six dashes and "25/40=62.5%". A test should pin that exact printed line. A zero `nReadCount` behaves the same before and after this change.